After the utilities namespaces were reorganised, the debug command that fast-forwards quest progress to a chosen story quest probably no longer resolves its utility types cleanly. The project should compile again, and the command should keep behaving exactly as before.

This file imports FenbeVex.Utilities at file level, alongside FenbeVex.Game, FenbeVex.Game.QuestSystem.Utilities, the IoC, LocationSystem and QuateVel imports. Across the project, utility imports are being pruned and types regrouped, so a simple name this command uses probably now matches a type in FenbeVex.Utilities and also one in another imported namespace or in a parent namespace such as FenbeVex.Controllers.Commands.Quests. That makes the reference ambiguous, or binds it to the wrong type.

I could fully qualify each use, or add an alias the way another file does for QuestLock. Instead I'll move the FenbeVex.Utilities import inside the FenbeVex.Controllers.Commands.Quests.Fake namespace block. C# checks using directives declared inside a namespace before it checks enclosing namespaces or file-level imports, so this one change fixes every usage in the file.

The risk is that this rule can also silently hide a same-named type that the file really meant from a parent namespace. I still need to check each resolved reference. The check is that the project builds and the command's quest fast-forward behaviour is unchanged.